Committing changes to the updates XML gives the caller no way to tell whether the file was actually written. A failed save is only logged, so callers go on as if it succeeded. Commit should report success or failure so callers can react.

Right now Save writes m_xmlDoc to Config.UpdatesXml and swallows any exception after logging it as Information. Commit calls Save only when m_havingMutex is set, then releases the mutex and clears the flag. It returns nothing, so a failed write looks the same to a caller as a successful one. I'll have Save return true on success and false in the catch, and have Commit return that result. Commit starts from false, so a call made without the mutex also reports false. Throwing instead would change how callers and the mutex cleanup behave, so a return value is the lighter fix. The sibling classes with a Commit for computer groups and computers get the same treatment so the API stays consistent.

Existing callers that ignore the result still compile. They probably should be checked to see whether any of them should act on a false. A test should pin down three cases: a normal commit returns true, a commit while not holding the mutex returns false, and a save that hits an unwritable path returns false while still releasing the mutex.